On iOS the fingerprint code calls its native functions through "__Internal", because the iOS build links the audio fingerprint library into the app itself. Run from the host, those calls have nothing to bind to, so the film jobs cannot run as the iPhone platform. The jobs should work on iOS just as they do on Android.

The host program builds its `Jobs` array from every area, the film jobs included. The film listener, run with the platform set to IPhonePlayer, goes through `iOSNativeFingerprintManager`. Its imports name the "__Internal" library. In the host process there is no app binary with the fingerprint code linked in, so those entry points can't resolve. The iOS path of the film jobs probably fails whenever the microphone is used.

I don't want to change the manager's imports, since "__Internal" is correct for the real iOS build. I'll set a DllImport resolver on that manager's assembly, from a static constructor on `Program`, so it is in place before any job runs. The resolver maps only "__Internal" to the "audio_fingerprint" library and returns `IntPtr.Zero` for every other name, so those imports still load in the usual way. A test should run filmlisten with the permission allowed and filmextras with it denied, both as IPhonePlayer, and expect 0 from each. The listener check in the film job also has to accept that the test listener moment appears on iOS even when permission is denied.